Group chat in pedestrian groups can stall for good. If a state switch clears the followers' tasks mid-chat, or the speaking follower dies, the chat never completes and no follower ever starts another. Chats should resume after either event, and tests should cover it.

Today HandleGroupChat sets isChatting to true when it hands a chat task to the speaker and clears it only in the task's completion handler, which also starts chatTimer. SetState exits the old state and enters the new one, and entering a state clears every follower's tasks. So a chat dropped by a switch never completes, isChatting stays true, and HandleGroupChat returns early forever. A speaker whose ped dies has the same problem. I'll reset isChatting in SetState. I'll also remember the speaker in a chatSpeaker field and drop the flag once that Follower reports IsFinished. Checking the speaker is simpler than hooking into each state's Enter or every death path.

The test extends the existing state-switch scenario. After the switch to WalkingState, exactly one follower should hold a task, meaning a new chat started. Then the test kills that speaker's ped and runs Process three times. It should find exactly one other follower with a task, so a fresh chat starts without the dead speaker.